The Eurohermes request converter throws InvalidCastException when the shipping list passed in is not a DaneNadania instance, because it reads MetodaEksportu through a cast. It should read the export method from whatever list it receives, so any list type converts cleanly.

Right now the converter takes the sender's Id from list.Nadawca and converts Odbiorca and Paczka straight off the list. The provider is the odd one out: it casts list to DaneNadania to reach MetodaEksportu, and the comment admits this throws InvalidCastException when the list is a different type. Since no other file changes alongside this, MetodaEksportu is probably already reachable on the list's own declared type. So the cast is just a leftover, and I can read list.MetodaEksportu directly. That is better than guarding the cast with a type check, which would either drop the provider silently or need a fallback value. With the cast gone, the import of the abstract-types namespace that held DaneNadania is no longer needed, and the comment about the cast goes with it.

I still need to check where MetodaEksportu is declared and make sure every concrete list type sets it. Otherwise a default value could quietly feed ProviderKonwerter.Konwertuj. A test should pass a list that is not a DaneNadania and assert that no exception is thrown and that request.provider matches its MetodaEksportu. It should also confirm that a DaneNadania still produces the same provider as before.